The parallel badge-status loop in the property inspector wraps its body in a try/catch that only rethrows. The wrapper adds nesting and noise but no handling. I want the loop body made plain, with behavior unchanged, so it is easier to read and maintain.

Inside Parallel.For, each iteration first checks whether badgesArguments already has IsVariablesInputError, IsVariablesInputWarning and IsVariablesNotSolved all true. If so, it calls state.Stop() and returns. Otherwise it calls UpdateVariableBadgeStatus for items[i]. All of this sits in a try block whose catch (Exception) does a bare throw. A bare throw keeps the original stack, so the handler is a no-op: exceptions from UpdateVariableBadgeStatus still propagate and Parallel.For still aggregates them. Dropping the try/catch and un-nesting the body changes nothing at runtime.

I keep the early-stop check and its comment as they are. Stop only blocks new iterations, and running ones still finish, so that semantics is untouched. I am not adding real handling here, such as logging or swallowing, because that would change how failures surface to the awaiting caller. The existing tests for badge status should keep passing without edits.